Checks that run a count query through ExecuteScalar throw InvalidCastException on database providers that return the count as something other than a boxed Int32, such as a long or a decimal. The expired and expiring flags then never get set. These scalar reads should work with any numeric type the provider returns.

The expired/expiring check runs "select count(*) as TOT" through MDBCommand.ExecuteScalar and unboxes the result with a direct (int) cast. Unboxing only succeeds when the object is exactly an Int32. Depending on the backend, count(*) probably comes back as Int64 or Decimal, so the cast throws. The exception lands in the surrounding catch, and m_bIsExpired and m_bIsExpiring are never assigned. I will replace the cast with Convert.ToInt32, which accepts any IConvertible numeric type. Changing the SQL to force an int type would depend on each dialect, so I am not doing that.

The same (int) unboxing of ExecuteScalar is used across the codebase: table and column security IDs, max(ID) lookups for multilinks, aliases, document types and categories, languages, filter IDs and the autoincrement default. Those need the same fix. Where code already compares the result to DBNull.Value, that check stays before the conversion, because Convert.ToInt32 throws on DBNull.

A test should run these queries against a provider that returns Int64 or Decimal and confirm the flags and IDs come out right.